Two problems in the stock batch edit window. First, a batch whose physical closing quantity has gone below zero cannot be saved at all, even when Hold Qty is left at zero and only fields like MRP, rates, barcode or expiry are being corrected. The user gets the "Hold Qty cannot exceed physical Closing Qty" error. A zero hold should always be accepted. Second, pressing F10 does not save the window as the shortcut promises. F10 should save exactly like the Save button.

Hold Qty goes through `ParseNonNegative`, so it is zero or more. It is then checked twice: once against `_batch.ClosingQty` from when the window opened, and again against `entity.ClosingQty` from the row loaded for saving. Both checks are a plain `holdQty > ClosingQty`. A zero hold can only fail that when the closing quantity is negative. That can probably happen when stock is oversold. In that case an untouched Hold Qty of 0 blocks every other edit to the batch, including the very fields a user would fix.

I'll guard both comparisons with `holdQty > 0` so a zero hold always passes, and leave any positive hold compared exactly as before. I considered clamping the closing quantity to zero or dropping the first check. Neither fits: the early check gives quick feedback and the second one catches concurrent sales. The only wrong result is rejecting a hold of nothing. Both error messages stay unchanged. A positive hold against negative stock is still rejected, and it should be.

For F10, WPF treats that key as a system key because it activates the menu. `PreviewKeyDown` reports it as `Key.System` with the real key in `SystemKey`, so the current `e.Key == Key.F10` test probably never matches. I'll accept either form, so the existing in-progress guard around the save path runs as before.

Tests should cover:
- A batch with negative ClosingQty saves with Hold Qty 0.
- Hold Qty 1 against the same batch is still refused.
- Hold Qty equal to ClosingQty still passes.
- F10, delivered as a system key, triggers the same save as the button.